Some app pages do not tell listeners when their own properties change. For example, setting a page's padding raises no property-changed notice, so anything bound to or watching the page never updates. Every page a user reaches should report its property changes the way a normal Xamarin.Forms page does.

The UI tests in this file walk through the main list of keys (Evaporator, Condenser, Circuit A and so on), drill into a device and its charts, and go back to DeviceDetailsPage. At no point do they check whether the page on screen still raises PropertyChanged. The pages probably break the base notification somewhere, perhaps by overriding or shadowing the change hook without calling through. I plan to fix that in the page classes and then pin it down in every test that lands on one.

I am adding a shared helper to the test base class. It runs on the main thread, subscribes to CurrentPage.PropertyChanged, sets Padding to a new Thickness, and reports whether a Padding notice arrived. Padding is a plain Page property, so it makes a neutral probe that needs no app data. Here I call the helper once on the key list screen and once on the chart page before going back, so both page types are covered. The other test classes get the same check on their pages.